The menu-to-strategy test only covers six plays: the three 號碼轉換 and three 隨機號碼 entries for 後三, 中三 and 任彩第一球. It should also cover the 時時彩 plays that now have their play and strategy filled in: 號碼轉換 四星 and 隨機號碼 五星, 四星, 二星, 定位膽 and 趣味. The aim is that every menu method is shown to reach a strategy, and none silently falls through.

Today EveryMenuMethodReachesItsStrategy walks six play-class and play pairs. For each pair it sets cboPlayClass, then checks every app_menu entry whose title matches the play. It picks the combo holding the methods in a simple way: 號碼轉換 uses cboPlayMethod, and every random-number play uses cboPlayParameter. The newly completed 時時彩 plays, such as two-star with its span strategy and positioning-bile with LocateBravery and NotPositioningCode, are not exercised at all. A broken mapping from a menu method to its strategy in those plays would go unnoticed.

I add six pairs to the list: 號碼轉換 四星, and 隨機號碼 五星, 四星, 二星, 定位膽 and 趣味. Where the methods live is not uniform. The 二星 and 趣味 plays fill cboPlayParameter from the matching menu entry, and 五星 probably does too. Random 四星 probably lists its methods in cboStarsGroup, and 定位膽 probably in cboTabSecondNavigationPlayer. Those two names need checking against the play classes before I rely on them. I extend the selector into a chained conditional rather than adding a third element to each pair, so the pair shape stays unchanged.

One side effect needs care. The 四星 check compares only stPlay[1], but the 號碼轉換 branch is tested first, so 號碼轉換 四星 still uses cboPlayMethod. The loop body stays as it is and should still show that each listed method ends up installed as a strategy.